The list of advance payments in a session's detail view cannot be built or filled at present. The state has its fields, but nothing creates it over its frame's grid with its controller and parent, and the detail state has no way to hand it the selected session and the row to select. The detail view should show the session's payments in that grid, with ledger-type texts that can be translated, and keep a sensible row selected.

AdvancePaymentListState has fields for the frame, controller, callback, data source and ledger-type strings, but no constructor, so the session detail state has nothing to build it with. There is also no entry point for loading a session. It still imports a Payment namespace that it probably does not need, so I drop that using. The sibling list state for the generate-payment payments follows one pattern: a constructor takes the frame, controller and parent, passes frame.Grid and the controller to the base, keeps the references, and registers its string list with mFrame.Translator. I copy that here. The ledger-type texts are "Customer", "Supplier" and "Nominal account", registered under "LedgerTypeStrings".

For loading I add a setter that takes the session and a position. It stores the session and takes session.GetAdvancePayments() as mBos, or an empty list when the session is null. It clamps pos into the valid range, or sets it to -1 when the list is empty, then marks the state loaded, fills the grid and selects the row. Tests should cover a null session, an empty session, and positions below zero or past the end. The detail state still has to call the constructor and this setter.